The paged query for sgk_tags records in this else branch doesn't return the requested page. The outer filter uses an ID range, but the inner select never produces such a column for the page bounds to apply to. Each page request should return the rows for that page, sorted by dele descending.

In this branch the query wraps a select over sgk_tags (plus whatever SaleComoditiesPhirdParty and strWhere add) in a derived table t, then filters with ID between page + 1 and page + pagesize. The inner column list has no ID. That means the outer filter either fails to bind or falls on something other than a row position. In neither case does it return the intended slice. The fix is to produce a row number inside the subquery, aliased ID, ordered by dele desc. That matches the outer order by, so the numbering and the final sort agree. I keep the alias ID instead of renaming the filter so the outer clause and the page arithmetic stay as they are.

The if branch above probably builds its own query and still needs a look. Ordering only by dele is not unique, so rows with equal dele may shift between pages. A test should check that page 0 returns rows 1 through pagesize, that the next page follows without overlap, and that the results come back in dele-descending order.